Several forms carry casts the compiler does not need. The progress-percentage calculation casts a row count to decimal when the other operand already is decimal. The print-preview form gets cast to Form before its maximize and minimize boxes are set. Elsewhere, a null argument and the selected-DCs setting are cast to types they probably already have. The casts add noise and trigger redundant-cast warnings, which makes real issues harder to spot. The wanted outcome is the same code without these unnecessary casts, with behaviour, progress messages and the preview window exactly as they are today.

Today each background worker loop computes `percComplete` by casting both `i` and `selectedRows.Length` to decimal, dividing, multiplying by 100, and passing the result through `Convert.ToInt32`. That happens in the remove-from-all-groups, set-expiry and both refresh loops. Only one operand needs to be decimal. C# promotes the int `Length` to decimal implicitly, so the second cast changes nothing. I keep the cast on `i`, because removing both would turn this into integer division and the percentage would collapse. When `selectedRows.Length` is zero, the loop body never runs, so dropping the cast adds no new division concern.

In the report section, the code casts `tool.PreviewRibbonForm` to `Form` to set `MaximizeBox` and `MinimizeBox`. The property's declared type is probably a ribbon form that already derives from `Form`, which would make both members reachable directly. I still need to confirm that against the library's actual type before relying on it. If the property were typed as an interface, the cast would be needed and would have to stay.

The same cleanup applies in two other forms. `Settings.Default.SelectedDCs` is cast to `List<string>` before `ToArray()`. That cast is redundant only if the generated setting is already typed as `List<string>`, so I should check the settings designer. A `(object[])null` argument is also passed to a call. Casting null like that sometimes exists to pick an overload or to stop a `params object[]` parameter from being wrapped. So I must check that the bare `null` still binds to the same overload and produces the same argument. If it changes overload resolution, that cast stays.

Since this is meant to be purely behaviour-preserving, the build must compile cleanly with the redundant-cast warnings gone. A test should pin down that the percentage values in the progress messages match the current ones across a range of indices and row counts. The preview dialog should still show without maximize or minimize buttons. The DC list and the search invocation with a null filter argument should behave as before.